The Equals overrides on the aggregation type, column type and data rounding type view models compare only hash codes. Any object whose hash happens to match counts as equal, and two of them throw on null. Equality should mean the same view model type with the same Value, and null should simply be unequal.

Right now each Equals override calls obj.GetHashCode() and compares the result to its own hash code, which is Value.GetHashCode(). The AggregationTypeViewModel version guards against null first. ColumnTypeViewModel and DataRoundingTypeViewModel do not, so passing null throws a NullReferenceException. All three treat unrelated objects as equal whenever the hashes collide. That includes a plain enum boxed with the same underlying number, or a view model of a different type. This breaks list lookups, selection matching, and anything else that relies on Equals.

I'll rewrite each override the same way: cast obj with `as` to the view model type, return false if the cast yields null, and otherwise compare the two Value fields with Equals. This handles null and mismatched types in one place. GetHashCode stays as Value.GetHashCode(), so equal objects still share a hash. I'm not adding operator overloads or IEquatable, because the current code has neither. Tests should check that each type equals a new instance with the same Value, differs from one with another Value, returns false for null without throwing, and returns false for a raw enum value or a different view model type.